The arc-detection code has two local angle limits whose names do not match what they hold. The one built from BUSUR_BELOK_MAKS (the 30-degree upper bound on a single turn) is called `sikuMin`, and the one built from BUSUR_BELOK_MIN (the 0.5-degree lower bound) is called `turunMin`. Both end in "Min", and neither reads as an upper or lower turn limit. I want the two names to say plainly which is the maximum and which is the minimum, so the range checks are easy to read. Behaviour must not change.

Right now the ring is copied into `q`, and each vertex's signed turn is found with Math.Atan2 of the cross and dot products of its incoming and outgoing edges. The result is compared against two constants. `sikuMin` is derived from BUSUR_BELOK_MAKS and serves as the upper limit. `turunMin` is derived from BUSUR_BELOK_MIN and serves as the lower limit. Both names end in "Min", so a check like `Math.Abs(d) > sikuMin` looks wrong at first sight. `turunMin` is also easy to confuse with the local `turun`, which holds the turn direction (Math.Sign(d)) inside the run loop. I am renaming them to `belokMaks` and `belokMin`, which match the constants they come from and the word `belok` the loop already uses for the absolute turn.

This is a pure rename. The values, the comparison directions and the `continue`/`break` outcomes stay exactly as they are. There are two uses: the first pass that counts `gigi` and `condong`, and the per-run check on `belok`. Both must be updated together, and I need to check that no other reference to the old names remains in the method. I considered shortening the constants themselves but decided against it, because they are probably referenced elsewhere. Other places in the project get the same kind of naming cleanup. A test only needs to confirm that arc detection on a known polygon gives the same runs and counts as before.